The reveal-deck test can end up walking to cells that the earlier clearing step never checked. When the beast's immediate neighbours are all blocked or unreachable, the test drifts to other cells and can leave the deck unrevealed. The test should only walk among the cells it has already made sure are usable.

Before the loop, the test checks `around` for a free cell that the party can reach. If there is none, it destroys the object on the nearest cell of `around` that the party could reach, so that at least one such cell exists. The loop that follows ignores that work. On each of its up-to-9 steps it rebuilds the candidate set from `Cell(rvc.beast.coords).neighbors`, which may not match `around`. If the beast has moved, or its neighbours are all occupied or unreachable, `FirstOrDefault` returns null and `NearestFree()` takes over. That can pick a cell anywhere, so `Assert.Equal(0, rvc.revealDeck.count)` depends on luck.

My fix is to draw the loop's candidates from `around`, the same set the clearing step prepared. The filter stays the same: skip `Here`, require an empty cell with a path, order by `Dist`. `NearestFree()` remains the fallback. Elsewhere, the helpers in other tests are being moved onto `NearestFree` with a predicate, so the fallback follows that helper. The test should show the deck fully revealed even when the beast's neighbours start out blocked.